The ONCE service password is written to the user's configuration file as plain text, so anyone who opens that file can read it. It should no longer appear readable there, yet it must still load back correctly. Passwords saved in plain text by earlier versions also have to keep working. Separately, when the audiobook player's configuration file is damaged and cannot be read, the load and save routines hide the real problem. They should report the configuration error itself, so the cause is clear rather than some later, unrelated failure.

Today LoadConfiguration in the main program's configuration copies the passwordONCE appSettings value straight into PasswordONCE. SaveConfiguration writes PasswordONCE back unchanged, whether it updates an existing key or adds a new one. The file on disk therefore holds the password exactly as the user typed it. In the player's configuration, both the load and the save wrap OpenMappedExeConfiguration in a catch that only carries a comment and drops the exception. That leaves configuracion unset, and the code carries on with it, so a malformed file probably ends up as a null-reference failure further down. Both save routines also call ConfigurationManager.RefreshSection before the file is saved. The cache is dropped while the old values are still on disk, which looks backwards.

For the password I will keep the setting as a single string and transform only its value. On save I protect the UTF-8 bytes with ProtectedData for the current user and store them as Base64. On load I reverse that. Encrypting the whole appSettings section through SectionInformation is the other route the code suggests, but it changes the layout of the entire file and every other key with it. It would also make it harder to keep reading files written by older versions, so I prefer to touch just the one value.

Backward compatibility decides the shape of the decrypting side. A value that is not valid Base64 raises FormatException. A value that is valid Base64 but was not produced by Protect raises CryptographicException. In both cases I return the stored text as it is, so a plain-text password from an earlier version still loads. The next save then writes it protected. A null password must stay null and not be protected. The existing blank-value check on load already maps an empty setting to null before any decrypting happens.

For the player, the catch blocks should rethrow with a bare throw. That way the caller sees the original ConfigurationErrorsException with its stack intact, instead of a misleading later error. I will move RefreshSection after the Save in both configuration classes, so a later read through ConfigurationManager sees what was just written. The test file will need to reference System.Configuration to name that exception type.

The tests should pin down four behaviours. After SaveConfiguration, the user file must not contain the password text, and after LoadConfiguration the password must match what was set. A user-less start that falls back to the file next to the program, where passwordONCE holds a plain value, must still yield that value. For the player, a truncated XML file must make LoadConfiguration throw ConfigurationErrorsException. After deleting that file and loading successfully, rewriting it broken must make SaveConfiguration throw the same exception, which confirms that the save path also reopens the file and no longer swallows the failure.